The swipe camera misbehaves in three ways. It starts wherever the scene placed it instead of at the area named by currentIndex, so the first view and the shown buttons can disagree. A drag released over a UI element is never released, so the camera stays stuck in Dragging. And the tween that moves it to an area cannot be reached afterwards, so a new drag cannot cleanly cut it short. All three should work as expected.

In Start I already look up the area for currentIndex, read its x, and build targetPos from it. But I never write targetPos back to transform.position, so the camera keeps its scene position. Assigning it is the whole fix, and I'll correct the comment. The input handler returns early for any touch over a UI object, and that includes the Ended phase. So if a finger lifts over a button mid-drag, the release logic never runs and currentState stays Dragging. I don't want to let all UI touches through, because that would make taps on buttons start drags. I'll only exempt the one case that matters, a touch whose phase is Ended while currentState is Dragging. That way the drag gets released through the normal switch. Taps that begin or move over UI stay ignored.

For the move tween, I start transform.DOMoveX and then drop the handle. I'll wrap it in a DOTween sequence and store it in moveSequence, so other code can kill it. That field still has to be declared, and the place where a drag starts probably needs to kill the sequence. I need to check that. The OnComplete callback stays on the tween. Killing it mid-move therefore leaves currentIndex at the old value and skips the Stable transition, which the drag path then has to handle.

Tests should check three things. The camera should start at the x of the area for currentIndex. A drag released over UI should leave Dragging. A killed tween should not advance currentIndex. The sibling camera scripts get the same Start fix.